In the FRA editor, some local names do not say what they hold. The count of summary rows is called `sign`, which suggests a plus-or-minus value. The loop variable over the extended-property keys is called `o`. This makes the frequency-count calculation and the comment that explains it misleading to read. Rename these locals to describe their contents, with no change in behaviour.

`CalculateNumberOfFrequencies` stores `_summary.Rows.Count` in a local named `sign`. It returns 0 when that is zero and returns the count itself unless `RangeType` is Decade. Under Decade it computes ceil(|(count − 1) / log10(FirstFrequency / LastFrequency)|). The explanatory comment also says `sign`, so anyone reading the formula naturally looks for a sign value that does not exist. I'll rename it to `rowCount` in the code and in the comment together, so the worked examples (31 rows giving 5, 11 rows giving 2) still match the text. In the sort path, the loop that copies `_summary.ExtendedProperties` into the table from `ToTable` uses `o` for each key; `key` says what it is. Nothing else in this file needs to change for these two renames.

These are purely local renames, so there is no effect on callers and the arithmetic stays the same. That includes the integer `rowCount - 1` being divided by a double log and the empty-table early return. I'm deliberately not fixing anything else nearby, such as what happens if the two frequencies are equal, because that would change behaviour. Existing tests for the decade count, if any, should pass unchanged. A useful test would pin the two documented cases and the zero-row case. I'm doing similar renames in the ChronoMethods editor (`level`/`level2` to `candidates`/`candidate`, `ls` to `highspeed`) in the same spirit.